Generating the heat result spreadsheet for a round can leave the application in a bad state. When the event has no video folder set, the wait cursor still comes on and never goes away. When a swimmer's club is missing from the country tables, the export stops partway, the cursor stays busy and Excel is left open in the background. A failed save is also dropped without any sign. The export should show a busy cursor only while it actually writes a file. It should always close Excel and restore the cursor, and it should let errors reach the caller. The other result exports need the same fix.

Right now `GenerateHeatSwimResult` sets `Mouse.OverrideCursor` to the wait cursor on its first line, before it reads `CurrentEvent.VideoPath`. If the path is null or empty, the method skips the whole block and returns with the cursor still set to wait. Inside the block, the only `try` wraps the `SaveAs` call. Its `finally` closes the workbook and is the only place the cursor is reset. Everything before that runs unprotected: adding the styles, inserting the "Resultat" sheet, setting up the page, and the loop over heats and results.

That loop is where it goes wrong in practice. Each result looks up `DictCountry` by the trimmed club name and then `DictCountryCIO` by the country it gets back. An unknown key in either one throws. The throw skips the `finally`, so the workbook never closes, the Excel instance stays running, and the cursor stays busy. The existing comments say outright that the cursor stays set and the save is left unreached. The save itself has the opposite problem: `catch (Exception e)` has an empty body, so a save that fails because of a locked file or a bad path is silently dropped, and the user thinks the file was written.

My fix has two parts. First, I move the cursor assignment inside the `if` that checks the path. A busy cursor then only appears when the method will actually create a file, and the empty-path case leaves the cursor alone. Second, I start the `try` right after `Workbooks.Add` and let it cover all the sheet building, the heat loop, the final alignment and auto-fit, and `SaveAs`. The existing `finally` then runs on every path once the workbook exists. I considered guarding only the two dictionary lookups, or skipping unknown clubs. That would hide bad data in a results sheet, and it would still leave other COM calls in the block unprotected. Widening the protected region is the smaller and more honest change.

For the catch, I use a bare `throw;` in place of the empty handler, so the original exception and its stack trace reach the caller. Dropping the catch entirely would behave the same. Keeping an explicit rethrow makes it clear that swallowing was deliberately removed. This does change behaviour: a failed save or a missing country entry now surfaces to the caller. The call sites in the UI probably need a look to make sure they show the error instead of crashing.

The body itself does not change. The row arithmetic, the header styling, the final A/B titling and the border range for a heat with no results stay exactly as they are. Only the indentation moves under the `try`. I will update the comment on the dictionary lookup to say that the `finally` still closes Excel. The same pattern exists in the sibling generators, `GenerateHeatSwimResultVideo`, `GenerateHeatSwimResultHeatFinalVideo` and the validation export. Each sets the cursor before its path check and builds its sheet outside any protection, so each gets the same two changes.

A test should cover three cases. With an empty `VideoPath`, the cursor must be left unchanged and no Excel instance created. With a result whose club has no entry in `DictCountry`, the exception must propagate, the workbook must be closed and the cursor restored to normal. When `SaveAs` fails, the exception must reach the caller instead of disappearing. A normal run should still produce the same sheet as before.